The comments above the tests in SetupTests start with short codes such as V13, C1/S1, S1, H8, S8, H10, V14, S2 and H9. To someone reading the tests now, these codes mean nothing. They point to some outside numbering that a reader cannot look up, and they will drift out of date as the tests change. I want each comment to describe only what its test checks, in plain words, with the codes gone. The tests should read clearly on their own, and no comment should depend on a list nobody keeps.

Every test in SetupTests has a one-line comment. Right now each comment is a code prefix, a colon, and a plain description. Some examples are "V13: sessions, their side effects, crash recovery and playtime per profile and playthrough", "C1/S1 setup: answers with revisions…", "H8: the controller keyboard's layout and its editing buffer", and "H9: controllers get the lowest free player slot…". The prefixes use letter families (V, C, S, H), which suggests they once tied into some requirement or milestone list. Nothing in this file explains them, and a reader cannot do anything with them.

The fix is just to remove the prefix and keep the description. Because the leading word was lowercase after the colon, the first letter of what remains has to be capitalised: "sessions" becomes "Sessions", "the durable hand-over" becomes "The durable hand-over", and "controllers" becomes "Controllers". The C1/S1 comment is the odd one out, since its code is followed by the word "setup" before the colon. There I keep the word and write "Setup: answers with revisions, then activation builds and binds the player library." That way the comment still names its area, and the code is the only thing removed.

I considered replacing the codes with something self-explaining, such as section names, or moving the grouping into test traits. Both would change how the tests are organised, and the descriptions already say enough, so simple deletion is the right size for this change. The test method names already describe the behaviour in detail. The comments now add a short summary, though some, such as "Danish playtime text", repeat their method names.

Edge cases are few, because only comments change. No method names, attributes or assertions are involved, so test discovery and results stay the same. I need to check that every prefixed comment in the file is handled, including any above the region I am looking at. Other test files probably use the same scheme and should be cleaned the same way, so that no lone code is left behind. A search for patterns like a capital letter, digits and a colon at the start of a comment should find them.

No new test is needed, because behaviour does not change. The only check is that the project still builds and the existing suite runs the same as before. The tests that matter here, Session_journal_records_recovers_and_sums_playtime, Setup_answers_are_revisioned_and_activation_binds_player_data, Controller_players_take_free_slots_and_unique_profiles and the others, keep their names and bodies exactly as they are.